Model objects that carry unknown JSON fields in their additional properties never compare equal unless they share the same instance, even when their content is identical. Equality and hash codes should depend on the content of those extra fields, so that deserialized models compare and hash consistently.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two models deserialized from the same JSON with extra fields therefore come out unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. I want both to be driven by content. The backing `_jsonExtensionData` is probably a JToken-derived object, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That matches the equality semantics already built into Json.NET, and I don't need to write a dictionary comparer by hand. `DeepEquals` treats two nulls as equal. The hash line stays behind the existing `AdditionalProperties != null` guard. I should still confirm that this guard really keeps a null `_jsonExtensionData` away from the comparer.

The same edit has to go into every model class in this namespace. Each one follows this pattern.

A test should deserialize identical JSON containing unknown properties twice, then assert that the two objects are equal and have equal hash codes. It should also check that different values in the extra fields make the objects unequal.